Dialog definitions cannot name certain dialog classes today. Some controllers, such as the workspace properties and document upload dialogs, have only a constructor taking a parent dialog and a name, and build themselves from their own definition. Naming such a class as a definition's controller, or as the class of a nested element, fails because the loader expects a parameterless constructor. These classes should work in both places: they should build themselves in place, under the right parent and name, and should not be built a second time. Classes that work today should behave as before.

Right now the loader reads the root node and takes its controller attribute. It instantiates that class through newInstance, which probably needs a parameterless constructor. If the object is a CATDialog it becomes the document; otherwise a CATUserDialog is made. Then it is named and built. Nested elements go the same way. Each one is created with newInstance, named with setName, added with addChild, and given its _definition node and items. If it has a dialog attribute, it is built from that definition. After that come wire and buildChildren.

The trouble is the dialog classes whose only constructor takes (CATDialog parent, String name) and passes a definition name up to the base class, so they build themselves. newInstance cannot create them. Even if it could, the loader would then build them again from the definition. The cause is that the loader has a single way to create objects. So I am adding a helper, newInPlace, that spots such a class and calls its (parent, name) constructor.

The test for "such a class" has to be strict, so that existing classes keep their current path. The type must resolve through java.lang.Class.findType and be assignable to CATDialog. It must have no parameterless instance constructor of any visibility. It must have a public constructor taking CATDialog and String. If any of these fails, the helper returns null and the old newInstance path runs. A class that has both constructors keeps the old behaviour on purpose. Reflection wraps constructor failures in TargetInvocationException. I rethrow the inner exception with ExceptionDispatchInfo so callers see the real error and its stack. The trailing return null is only there for the compiler.

At the top level, an in-place controller is created with iWindow as parent and iName as name, and is returned at once. It has already built itself, so naming and building it again would only repeat the work. For a nested element, the widget is created with the current parent and the element's name. It still goes through setName, addChild, items, wire and buildChildren, so field wiring and nested children work as before. Only the dialog-attribute build is skipped, guarded by builtInPlace, because the widget already loaded its own definition. Whether addChild copes with a child whose constructor already attached it to the parent still needs a look. The class summary also gets a sentence describing this kind of class.

A test should check that a controller class with only (parent, name) ends up as the returned dialog, with its fields from its own definition. It should check that the same class used as a nested element is not rebuilt from its dialog attribute, yet still gets its name, field and callbacks wired. It should check that a class with a parameterless constructor, or with both constructors, is created as before. Finally, it should check that an exception thrown inside the in-place constructor reaches the caller as its original type rather than TargetInvocationException.